The startup and panel scripts carry small redundancies: the version-mismatch warning is switched on through an extra `.gameObject` hop, and an unused local is assigned when the novice guide is added. I want these tidied with no change in behaviour, so the code reads plainly and raises no needless warnings.

In `StartPageManager`, both version checks do the same thing. When the server engine version differs from `clientVersion`, or the server script version differs from `clientScriptVersion`, the code calls `warn.gameObject.SetActive(true)` and then sets `warnText.text`. If `warn` is already a GameObject, which I believe it is but still need to confirm against its declaration, the `.gameObject` hop returns the same object and adds nothing. Calling `SetActive` on `warn` directly does the same work and reads more cleanly. If `warn` is declared as a component, this change has to come together with retyping the field and checking the inspector reference, so I will look at that first. The string-empty guards and the warning texts stay exactly as they are.

`MainPanelController` has the same kind of noise. Inside the `AccountInfo.guide` branch, the result of `AddComponent<NoviceGuidance>()` goes into a local `tt` that is never read, so I drop the assignment and keep the call. Neither edit changes behaviour. A quick check is enough to cover it: a mismatched server version should still show the warning panel with the right text, and with the guide flag set the guidance component should still be attached.